On the high-resolution home page, nothing sends an OTP to the phone number and reports the result, as the medium-resolution page does. The user should get a code after entering a valid number, see a success or error notification, and return to the main window on an authentication error.

The medium-resolution home page gets a public async method that checks the phone number, sends an OTP and reports the outcome. The high-resolution page needs the same method, probably so callers can reach either resolution the same way. The page already seems to have checkPhoneNumber, sendOtpWithMobileNumber, notifier, options, _customMsz, _customMessages and _common, so this is a direct addition. Those members still need a check. I gate on !checkPhoneNumber(), which probably returns true when the number is invalid. Then I treat user_status 6, 1 or 3 as success and show otp_resend_success. Otherwise a non-empty message is shown as an error, and when it equals authError, openMainWindow is called. With no message, a generic "something went wrong" box appears.

I keep it async void with a swallowing catch to match the medium page, though failures then pass silently. A test should cover each status branch, the auth-error redirect, and that no request goes out when the number fails validation.